The XML doc comments on GateVisualTarget use vague jargon ("fachliche Compositor-Interaktion", "Compositor-Tags", "ohne exakte Fachform"). A reader cannot tell what the class is for. The comments should plainly say that it is an invisible rectangle over a gate, used for selection and tooltips.

GateVisualTarget holds a Node of type LogicNodeBase and a Border named Visual. A static Add method takes a Canvas and places the invisible target. Its summaries talk about a "Compositor" and "Fachknoten" and say nothing concrete. From how the class is built, I read it as a transparent Border placed over a drawn gate. Its Tag probably points back to the GateVisualTarget so that hit testing can find the node for selection and tooltips. I still need to check the Add body and the callers to confirm that the Tag really is this object and that the area is rectangular before I write that down.

This is a documentation-only cleanup. I keep the German, as elsewhere, and change no behaviour, so there is no test to write. Other files get small naming cleanups in the same pass, for example outputLabelDrawer in OutputDrawer, but those are independent of this one.